The activity 1026 flip-card screens and some shared UI widgets call the `Utils` helpers in an outdated way. Every `Utils.OnClick` / `Utils.OnClickNoScale` call passes `EN_SOUND_TYPE.NonStop`, and every `Utils.SetActive` call passes a trailing `false`. A few widgets also call `SetActive` or `ForEach` without qualifying them, or call `SetActive` with only a target. These call sites should match the simpler helper signatures the project is moving to. Buttons must keep playing the same click sound, and objects must show and hide exactly as they do now.

In `FlipCard1026Page.Awake`, the refresh, one-key and flip-one buttons are wired through `Utils.OnClick`. Each call passes the delegate, `EN_MUSIC_TYPE.MUSIC_001_BUTTON` and `EN_SOUND_TYPE.NonStop`. The refresh routine then toggles several objects with `Utils.SetActive(target, condition, false)`:
- the refresh and flip-one buttons, driven by `IsFlipAllCard`;
- the two one-key buttons;
- the "new" dots under the one-key and flip-one buttons.

The same pattern appears in `FlipCard1026Item`, `UIActivity1026Award`, `UIActivityPage1026` and `Rank1026Item`. So this is one API shape used across the activity, not a quirk of one page.

The need is to bring these callers in line with a leaner form of the helpers. Here the sound type is no longer spelled out on click registration, and `SetActive` takes just a target and a bool. Other widgets point the same way. `UILogsShow` and `UIRandomShow` call `SetActive` and `ForEach` unqualified, and those calls become `Utils.SetActive` and `Utils.ForEach`. `UIActiveRank` calls `Utils.SetActive(item)` with no state, and that becomes an explicit `true`. Taken together, the helpers probably end up with a single two-argument `SetActive` and an `OnClick` that no longer needs a sound type from callers. Both points still need a look in `Utils` itself.

The change I want at each call site is mechanical. I drop the trailing `EN_SOUND_TYPE.NonStop` and the trailing `false`, and I keep the target, the condition and the music type exactly as they are. I considered keeping the longer overloads alive and leaving callers alone. That would leave two spellings for the same operation and keep the unqualified callers depending on however they resolve `SetActive` today. Going to one form everywhere is simpler to read and to maintain.

The main risk is behaviour drift. The change is only safe if what the helpers do without the dropped arguments is what these screens get today. For clicks, that means the sound still plays with `NonStop` semantics. For `SetActive`, that means the effect of the old trailing `false` is unchanged. I need to confirm this in `Utils` before relying on it. If the defaults differ, the flip-card buttons could start cutting off or stacking their sound, or visibility could behave differently.

Two places need care:
- In `UIActiveRank`, the old one-argument call presumably meant "show". Writing `true` keeps that intent explicit, but I should check that the old call really activated the item.
- The conditions in the flip-card page are mirrored pairs: refresh versus flip-one, and one-key versus one-key-true. They must stay exactly as written, including the negations.

Other files change alongside this one. A project-wide search for any remaining calls with the extra argument, or with unqualified or single-argument `SetActive`, is worth doing so nothing is left behind.

For testing, I want to pin down visible behaviour on the flip-card page, in both states:
- With `IsFlipAllCard` true, the refresh button and `mOneKeyBtn` are shown, while flip-one and `mOneKeyBtnTrue` are hidden.
- With `IsFlipAllCard` false, the reverse holds.
- The "new" dots follow `OneKeyNewDot` and `OnceKeyNewDot`.

I also want to confirm that clicking refresh, one-key, flip-one and a card still fires the handler and plays `MUSIC_001_BUTTON`. The same check applies to the award dialog buttons and the 1026 tabs, where each tab should still show only its own page.